Buying add-ons from the shop menu goes through narrowing casts at every call into the attribute helpers, as does the shop handler elsewhere. This clutters the code and could hide a silent truncation of an add-on id. The purchase logic should read cleanly and behave exactly as it does today.

The add-on purchase path checks whether the chosen entry of Constant.ADDONS_MENU is already in GameState.addons. If it is, it warns "alreadyPurchased". If not, and GameState.chits covers the price in column 1, it deducts the chits and adds the id. Otherwise it warns "noFunds". Both the Contains and the Add call cast the menu id to byte first. That cast is noise, and if an id ever fell outside a byte's range it would quietly wrap instead of failing to compile.

The broader cleanup probably has the AttributeUtil helpers accept the table's own element type, as the drawing helpers now take plain literals. So I drop the cast here and in the matching shop code, rather than keeping casts or adding overloads. The behaviour must stay the same. A test should pin down three things: buying an add-on deducts its price and records it; a second purchase gives "alreadyPurchased" and charges nothing; and too few chits gives "noFunds" and leaves the set unchanged.